Several spawn sites across the game scripts still wrap Unity's Instantiate calls in explicit GameObject casts, using both the parenthesised cast and the "as GameObject" form. These casts are redundant noise. The spawn code should read cleanly and consistently, without the casts, and should spawn exactly as it does now.

In ContainerObject, the item spawn takes a random prefab from itemsCanGet or nothingItems and calls Instantiate with the spawn point's position plus its up vector and a default rotation. The result is then cast to GameObject. The same casting pattern appears in StageTriggerWave, IconState, FatBossController and GirlBorn. The casts are probably left over from the non-generic Instantiate that returned Object. If the prefab fields are typed as GameObject, the generic overload already returns GameObject, so the cast adds nothing. That is what I need to confirm for itemsCanGet, nothingItems, ZombiePrefab, bulletIconPrefab and girlPrefab.

So the fix is to drop each cast and leave every argument alone. Positions, rotations and the random selection logic stay the same. I prefer this to switching to var everywhere, because most call sites assign to explicitly typed GameObject variables, and keeping those types keeps intent clear. The one wrinkle is that "as GameObject" would have yielded null on a type mismatch, whereas the generic call fails at compile time instead. Compile checks are the main test. A quick play check that containers, waves, bullet icons and boss spawns still create objects would confirm it.